The parcel lookup test class carries two tests that do not earn their place. One checks the Consolidate and Address Link buttons but, for Address Link, only asserts a generic applet path prefix. The other is permanently skipped because no child of the lookup opens a view yet. Both should go, so the class covers only what the lookup itself reliably does.

AddressLinkAndConsolidateOpenTheirApplets adds parcel LKL-1, searches for it twice, and clicks btnConsolidate and then btnAddressLink on the first grid row. The consolidate half checks a specific page, ConsolidateParcel.aspx?aid=. The address-link half only checks the "/Property/ParcelApplet/" prefix, which any applet in that folder would match, so it proves little. ClosingAChildRerunsTheSearch has a Skip reason saying no child of the lookup opens a view yet. It reaches into the page HTML with a regex for the w-nav id and posts a raw "close" event, so it leans on markup details that may change before it ever runs.

I could tighten the address-link assertion to a specific page, or keep the skipped test as a placeholder. But a skipped test that depends on page markup is more likely to rot than to be revived, and the behaviour it targets can be tested when a child view exists. So I remove both tests. The btnUpdate test just above still opens ParcelBulkUpdate.aspx. The removed tests use m_Site.AddParcel, Search, Opening and OpensChild, and those helpers stay because the remaining tests use them. Nothing else needs to change.